The names for licence dialog states have drifted apart. The licence check, the licence dialog and program startup each use their own names for the same states. Some states even have two near-identical spellings. Because of this, startup and the dialog may not match what the check returns. I want one consistent set of state names used everywhere, so a valid full or trial licence is recognised reliably.

At startup the code fetches the check result synchronously. It keeps showing `LizenzDialogForm` until `DialogModus` is `Gültig` or `TestGueltig`. It shows the dialog once more for a trial, then passes a trial flag into `Form1` based on `TestGueltig`. The licence manager, however, assigns `Testmodus` or `LizenzGueltig` for a valid result and `Kommunikationsfehler` otherwise. The dialog switches on `Gültig`, `TestGueltig`, `TestAbgelaufen`, `NichtGefunden`/`NichtsGefunden` and `Fehler`. The three places probably don't agree on a single enum shape, so either the build breaks or a valid licence is never matched.

I'd rather settle on one descriptive set, `LizenzGueltigVollversion`, `LizenzGueltigTestversion`, `LizenzAbgelaufen`, `LizenzNichtGefunden` and `Kommunikationsfehler`, than keep aliases. Aliases would leave duplicates like the two "not found" cases. The enum declaration, the manager, the dialog switch and all four startup comparisons have to move together. Any other code that uses the old names still needs a look. A test should pin down three things. The loop must end for both valid modes. The `Form1` flag must be true only for the trial mode. The trial notice must appear only for a trial result.